When a portal replies with an error object that carries only a code and a message but no details, that reply is probably not reported as the portal's error today. Such replies, for example an invalid token, should still surface as the portal's error so callers fail clearly.

PortalRequestHelper.CheckResponseError takes a raw response and a fallback message, here "Could not read the traffic feeds.", and is meant to throw when the portal answered with an error. My guess is that it leans on the error's details to decide or build what it throws. A reply such as {"error":{"code":400,"message":"Invalid token."}} then either slips through as if it succeeded or fails inside the helper with an unrelated exception. I still need to read the helper to confirm which. The fix belongs there: the presence of the error object alone should cause the throw, using the portal's message when there are no details.

I am pinning this with a small xUnit test in the existing portal test class, which needs the System and ArcGIS.Desktop.Internal.Core usings. Assert.Throws<Exception> matches the exact type, so a NullReferenceException or any other subclass fails the test. That is the point: the helper must report the portal's error as a plain Exception rather than crash on the missing field. The test does not check the message text, so the fix is free to use either the portal message or the fallback wording.